Saving 附表1 should refuse the return when nothing is left of profit plus specially computed taxable income after the deductions, yet 所得减免 (row 19) and 抵扣应纳税所得额 (row 31) still carry amounts. Today, if those two rows hold equal amounts, for example 40 each, the return saves without the error. Any nonzero total in those rows should be refused, so invalid returns are not filed.

The year-to-date check takes P as Profit plus SpecialTaxableIncome and R as row 1 minus row 19 minus row 31. It has two branches. The first rejects the return when P > R and row 1 > P. The second handles P <= R and tests whether row 19 minus row 31 is nonzero. That subtraction is the bug. The intent is "there is still something in the deduction rows", so two equal amounts cancel and slip through. The fix is to test row 19 plus row 31 against zero. The comment above the condition describes the same difference, so I correct it as well. The first branch, the message text and the `return false` stay as they are.

I am changing one operator and leaving the rest of the expression alone. If these rows can ever hold opposite-signed amounts, a sum can cancel too. They are probably non-negative, but that is worth a look. A test should set profit to 100 and put 200 of tax-free income on 附表1, so little or nothing is left after the deductions. It should then enter 40 in row 23, which probably feeds row 19, and 40 in row 31. The test must assert that the exact error message appears and that nothing is saved.